Install should run each package task through a plug-in chosen by the task's name. Today nothing pins down that this lookup matches names regardless of case, returns nothing for an unknown task or a missing plug-in folder, and makes install fail with a clear message when a task has no plug-in.

The rules check already reports "No plug-in found for task 'helm' in section installation." when it validates a package. What has no direct test is the runtime path. I need to cover both the lookup and install itself. For the lookup, PluginHost.Find takes a plug-in directory and a task name. It should resolve "KOSI" to the installed kosi plug-in, whose GetName gives "PluginKosi". That means names match without regard to case. It should return null for "helm", and also null when the directory does not exist, not throw.

For install, a task like helm with no plug-in should end with exit code 1 and the message "No plug-in found for task 'helm'." It should not skip the task or crash. The test builds a bare archive with PackageArchive.Write instead of a real build, because a build would probably run the same rules check and reject the package first. The test also uses KosiHome.InstallPlugin, and the deploy tests depend on that helper as well.